The loading view in the Shared namespace no longer compiles now that the shared layer has its own view-group type named ViewGroup. It should build again and still show its centred "Loading....." text with the same native sizes, so the app can start.

The constructor builds a native layout. It sets up a TextView with centred "Loading....." text and adds it to tempLinearLayout at wrap-content width and Application.GetRealHeight(40) height. It then adds that layout to itself at wrap-content by wrap-content. Both calls write "new ViewGroup.LayoutParams". Inside namespace Shared, that name now binds to Shared.ViewGroup, the shared wrapper, not to Android.Views.ViewGroup. The wrapper has no nested LayoutParams type, so the build fails.

I could rename the shared class or add a using alias, but other shared code already calls it ViewGroup. That code already writes Android.Views.ViewGroup.LayoutParams in full, so I do the same in both calls here. The bare LayoutParams.WrapContent probably still resolves through the native base class, since base.AddView takes a native view. I'll check that it isn't ambiguous.

Other files in Shared that say ViewGroup and mean the native type probably break the same way and need a look. A test should build the view and check that the text view's layout params are wrap-content by GetRealHeight(40), and that the outer layout's params are wrap-content in both directions.